Importing into a new database works against a storage and transaction layer that the importer opens and owns on its own, outside the database as the server runs it. The import cannot be driven the way the admin API creates and launches databases, and the importer cannot write through the storage of the running database. Import should create the database as the admin API does and fill it through that database's own storage and file archive. Finishing should launch it with the imported data, and cancelling should detach it. Every write should still stay all-or-nothing.

Today the importer is built from an IServerStorage, an IFileArchive and an ITransactionStorage. Every write, whether person, organisation unit, type, object or user states, opens its own transaction, calls the synchronous storage method and commits. The reads go straight to the storage. Dispose commits an empty transaction and then disposes the storage, so the importer owns the storage's lifetime. The database manager is now going to create the target database, launch it and hand out the importer. Once that happens, the database already has its own IServerStoragePool and IFileArchiveAsync. A second storage owned by the importer would hold the same database file beside the one the running database uses.

So the importer takes the database's pool and async file archive instead. It writes with UseWriterAsync and reads through the pool's Reader. The separate transaction storage goes away, because I rely on the writer scope for the unit of work. The UpsertType comment still promises that nothing is saved if a check throws. I need to confirm that UseWriterAsync rolls back when the delegate faults, and probably that it commits only when the delegate completes. The same holds for UpdateState, where MetadataValidator.Check runs between the two loads and the save.

IImporter stays synchronous, so each async call is finished with GetAwaiter().GetResult(). Making IImporter async would spread into every caller of the import API, and that is more than this needs. Blocking like this assumes no synchronization context is captured on the server threads. That probably holds, but it still needs a look. I also add a databaseName argument and expose it as DatabaseName, because FinishImport and CancelImport get only the IImporter back and must know which database to stop, start or detach.

Dispose no longer commits anything or disposes the storage, since the storage now belongs to the database. After disposing the importer, FinishImport stops and restarts the database so the imported data is loaded anew, and CancelImport detaches it. The empty-transaction commit in the old Dispose loses its purpose, because each writer scope already finishes its own work.

UpsertObject needs care. The writer's UpdateObjectAsync takes a DChange and the last change it is applied at, not a bare DObject. So I load the stored object by Id first. I pass its LastChange if it exists and 0 if it does not, and wrap the object as DChange(null, obj), so that an object imported twice is overwritten rather than rejected. The person path still hashes a fresh random GUID as the password. PutFileChunk and PutFileInArchive just forward to the async archive.

Tests should pin down several things. A fresh import's persons, organisation units, types, objects and user states are readable after FinishImport restarts the database. Upserting the same object twice leaves the second version. A failing type or state validation leaves the metadata unchanged. CancelImport leaves no attached database behind. Disposing the importer on its own must not tear down the database's storage pool.